When the main UI controller is torn down, its handlers for showing and closing the joystick root stay registered with the event manager. Later joystick events can then reach a dead or duplicated handler. Teardown should clean up the joystick listeners the same way it cleans up the skill and fly ones.

The cleanup block in NewMianUIControlLogic unregisters a run of paired handlers from CEventManager.Instance: MainUIMaskFaceIn, ShowSkillRoot/CloseSkillRoot, ShowFlyRoot/CloseFlyRoot, ShowFlyTakeOff and others. It has no entries for Event_ShowJoyStickRoot and Event_CloseJoyStickRoot. Those events probably get registered somewhere in this component, since handlers named ShowJoyStickRoot and CloseJoyStickRoot exist to pass, but I still need to check the registration side. If they are registered and never released, the manager keeps holding delegates to this instance after teardown. A recreated UI would then get handlers stacked on top of each other, or handlers acting on destroyed objects.

The fix is two UnRegisterEvent calls with the same event types and method references as the registration. I'll put them right after the skill-root pair so each show/close pair stays together. A test should create and destroy the component, raise both joystick events, and confirm no handler from the old instance runs. It should also cover a create–destroy–create cycle and confirm each event fires exactly once.